In the dialog that offers to copy a chosen data source file into the programs folder, the local variable holding the bare file name is called `Location`. That reads like a folder or full path, but it holds only the name from `Path.GetFileName`, so a reader can easily misread the existence check, the overwrite prompt and the copy target. The same naming appears in both places that handle this prompt. The name should say what the value is, and the dialog's behaviour must not change. Nearby dialogs are getting the same kind of clarity cleanup.

The dialog has two near-identical blocks that run when the user answers Yes to "Add to DataSource Folder?". One works from `DataSourceFile` and the other from `FileName`. Each strips the source to its bare name with `System.IO.Path.GetFileName` and stores it in a local called `Location`. It then builds the target by joining `DorbeNex.Properties.Settings.Default.ProgramsFolder`, a backslash and that name. If the target exists, it asks "Already Exists, Overwrite?". On Yes it copies with overwrite set to true and puts the full target path in `tbDataSource`. If the target does not exist, it copies and sets `tbDataSource` to `"\\Programs\\"` plus the file name.

The problem is only the name. `Location` suggests a directory or full path, yet it is never more than a file name. When I read `ProgramsFolder + "\\" + Location`, I have to stop and check whether a path is being added to a path. The existing comment in the no-conflict branch, about the overwrite flag mattering only if the file appears between the check and the copy, is easier to trust when the pieces being joined are clearly named. I'll use `justFilename`, which states plainly that the directory part has been removed. That fits the other renames going in alongside it, where `myBinding1` becomes `offsetBinding` and `fauxButton` becomes `fakeTimerControl`.

I could go further. The code itself invites building the full target path once with `Path.Combine` and reusing it in the existence check, the prompt, the copy and the textbox. The two blocks could also be folded into one helper that takes the source path. I'm leaving both for later. Either one changes how the string is built or moves code around, and this pass is meant to be a pure rename. Keeping the concatenation exactly as it is means the copy target, the prompt text and the textbox contents come out the same, character for character.

The rename has to cover every use of the variable in both blocks, and nothing else. In each block that means the declaration, the `File.Exists` check, the message box text, the copy and the textbox assignment in the overwrite branch, and the copy in the no-conflict branch. The no-conflict branch's textbox line calls `GetFileName` again rather than using the local, and I'll leave that call alone. Both declarations sit inside `case MessageBoxResult.Yes:` sections. In C#, locals in switch sections share the scope of the whole switch block, so I'll check that `justFilename` is not declared in another case of the same switch. The two blocks live in separate methods or switch statements, because `Location` already compiled in both, so reusing one name across them is fine. It's also possible that `Location` was hiding a member with the same name somewhere in the class hierarchy. After the rename, any such member is no longer shadowed, which only matters if something in these blocks meant to reach it. Nothing in them does.

Nothing outside this file depends on the name, since it is a local. The companion renames in the gradient stop and timer dialogs are independent and need no coordination beyond building together.

There is no new behaviour to test, so a test should pin that nothing moved. For each entry point, with the target absent, the file should be copied into `ProgramsFolder` and `tbDataSource` should read `\Programs\` plus the file name. With the target present and the overwrite answered Yes, the file should be replaced and the textbox should hold the full target path. With the target present and the answer No, no copy should happen. A clean build, plus a manual run through both prompts, is the practical check here.